Restraint values come out stale. When the variables change, for example when a variable is nudged to compute a numerical derivative or when a refinement step moves the model, the restraint values reported in evaluations and used for the Yc vector still reflect old variable values. As a result derivatives come out as zero or wrong, the Yc entries lag behind, and the reported residuals do not match the current model. Each restraint term should always be evaluated against the current variable values.

Right now `CalculateYc`, the derivative loop and `Evaluate` all call `pools.EvaluateNode(terms[i].Expression)` directly. The expression tree keeps the value it last held until it is pre-calculated, so evaluating the node after a variable moves gives back the old result. In the derivative code this matters most. The variable is shifted, dependent variables are recalculated through `CalculeAllVariablesThatDependOf` when `dependOf` is true, and then both `plus[i]` and the second evaluation read the same cached node value. The difference in the numerator then collapses, and the derivative ends up zero or wrong.

The fix is to call `PreCalculeNode()` on the term's expression before every evaluation. I could add that call at each of the four call sites, but a small private helper, `Value(i)`, keeps the pre-calculate-then-evaluate pair together so no site can forget it. I leave `Target` and `Sigma` in `Evaluate` as plain evaluations. They probably do not depend on refined variables, but that is worth checking: if they can, they need the same treatment. Pre-calculating on every call costs some work, but correctness comes first here. Other callers that evaluate restraint expressions elsewhere in the project probably need the same look.

A test should shift a variable that a restraint depends on and confirm three things. `Evaluate` should report the new value, `CalculateYc` should refresh `yc[0]`, and the numerical derivative for a simple linear restraint should match its analytic slope rather than zero.